The test suite loads the match scene the same way in several places. The dedicated-server tests have their own private helper that sets the build mode to Server, loads "MatchScene", builds it and runs a tenth of a second. The wire and client tests each keep a near-identical copy for the Client build mode. The dialog tests also carry private copies of small scene-building helpers. These copies drift apart and make new tests harder to write. The setup should live once, in a form every test class can share, with the build mode chosen by the caller.

The dedicated-server tests call a private static StartServerScene before almost every test. It sets GameConstants.BUILD_MODE to BuildMode.Server, calls SceneManager.LoadScene("MatchScene"), builds the scene with MatchScene.Build(), runs 0.1 seconds and returns the MatchSceneController. The wire tests and client tests each have a LoadClientMatch with the same body, except that the build mode is BuildMode.Client. The only real difference among the three copies is that one value. That is a plain case of duplication, and the fix is to make the build mode a parameter.

All these classes already derive from GameTest, and it already provides the static Run helper these bodies use. So the natural home is a protected static method on GameTest that takes a BuildMode. I'll call it LoadMatch(BuildMode) and have it do the same four steps in the same order. Another option is a second helper class, or one method per mode on the base. Per-mode methods would just move the duplication into the base class. A separate utility class would need its own access to Run, and it would split the scene setup away from the frame-stepping it relies on. One parameterised method on the base avoids both problems. GameTest will need a using for UnityEngine.SceneManagement, since the LoadScene call moves there.

The dialog tests have a private SceneObject<T> helper. It creates a GameObject, deactivates it, adds the component, applies the field initialiser and then reactivates it, so the serialized fields are set before Awake runs. That is just as generic and likely to be wanted elsewhere, so it also goes onto GameTest as a protected static method with the same behaviour. The dialog tests also have small Child and Label helpers. Those belong with the scene-building code, so the dialog tests will call MatchScene.Child and MatchScene.Label instead. Before removing the local copies, I still need to check that MatchScene exposes Child and Label with matching signatures.

At each call site the change is mechanical. Every StartServerScene() becomes LoadMatch(BuildMode.Server), and every LoadClientMatch() in the wire and client tests becomes LoadMatch(BuildMode.Client). Then each private copy goes away. The timing must stay exactly the same, a single Run(0.1f) after Build, because several tests depend on the scene having ticked. An example is the server tests that call Join right after loading and then Run(0.5f). One edge case is the test that sets PlayFabServerSettings.Instance and advances the clock before loading the scene. The order stays the same there: its setup still runs first, then LoadMatch. The monitoring test also adds its component after the load, which is unchanged too. I also need to check that no test anywhere relied on BUILD_MODE staying at its earlier value after loading. Each copy set it anyway, so the behaviour is the same.

No new assertion is needed. This is a behaviour-preserving refactor, and the existing suites are the check. The server tests cover the first client taking ship 0, the second client taking ship 1, reconnect handling and the PlayFab reset. The client seating tests and the wire spawn tests cover the client side. All of them should pass unchanged on the shared helper. A compile that still finds a stray LoadClientMatch or StartServerScene would show a call site that was missed.

GameTest disables test parallelisation at the assembly level. So a shared static that writes the global BUILD_MODE adds no new ordering risk compared with the three copies it replaces.